In UIQuestInfo, SetQuestTarget and SetQuestPrize both name their text parameter strTitle, as if copied from the title setter. This misleads anyone reading or calling them. The parameter names should say what each method writes, the target and the prize text, without changing behaviour.

SetQuestTarget looks up the child "UILabel_Target" and passes its string argument to NGUITools.SetWindowText. SetQuestPrize does the same with "UILabel_Prize". Both name that argument strTitle, which probably came from copying a title-setting method. The behaviour is correct, but the name suggests the quest title goes into these labels, and that makes call sites and later edits easy to get wrong. I will rename the parameter to strTarget in SetQuestTarget and to strPrize in SetQuestPrize, and update the single use inside each body.

I am deliberately not merging the two into one generic helper that takes a label name, even though their bodies are identical apart from the child path. That would change structure and call sites, which goes beyond a clarity fix. A C# rename of a positional parameter only breaks callers that use named arguments like strTitle:, so I still need to search the project for those. There is no runtime change, so a compile check is enough, plus confirming that each label still receives the text it is given.